The harness's `click` command rebuilds its own query for active MonoBehaviours: it walks `Player.objects`, filters with `activeInHierarchy`, and flattens the components. That logic belongs with the player model, where other code can reuse it. Separately, the scene setup keeps a one-line `option` helper that only `options` calls. Both should be simplified without changing behaviour.

Today `click` enumerates every MonoBehaviour on every object in `Player.objects` whose `activeInHierarchy` is true. For each one it looks up a public, declared instance method named by the first word and invokes it with the second word converted to the parameter type. The enumeration is a piece of player-state logic embedded in a command handler. I want `Player` to expose it as a method, `Player.active ()`, so `click` just iterates that. Other commands can probably share it too, which I still need to check. The new method on `Player` must return the same sequence in the same order: active-in-hierarchy objects first, then each object's components filtered to MonoBehaviour. That matters because `click` may invoke a handler on more than one behaviour, and the call order should not change.

The `option` helper only builds one button: a Transform under the parent with the first `highlightIndex` names from background, text, icon and frame, followed by "highlight". Its sole caller is the loop in `options`, so I inline the body there and move the comment onto `options`. A test should click a handler on an inactive object and confirm it is not invoked. It should also confirm that the option children are still named and ordered the same, including when `highlightIndex` is 0.